The camera-switching coroutine ConverCamera in both teleport scripts takes two GameObject parameters named obj1 and obj2. Nothing in those names says which one is the camera being turned off and which is being turned on. Callers and readers have to work that out from the body. The parameters should say their roles plainly, with behaviour left exactly as it is.

In TelePortIn.ConverCamera, after the waits, the first argument is deactivated and the second is activated. If the second has a CameraController or a CameraTank, its FollowsPlayer is set to true. When the first argument has a CameraTank and BackGround is set, the background is told to call FindCameraInChil. TelePortOut.ConverCamera has the same shape: it deactivates the first, activates the second, and turns on FollowsPlayer on the second's CameraController. So the first parameter is always the outgoing camera and the second the incoming one. Names like oldCamera and newCamera say that directly, and the code then matches the existing comment about deactivating the old camera before enabling the new one.

I'll rename them in both classes so the two coroutines read the same. This is a pure rename. The wait loops, the player reposition in TelePortOut, the groundTank handling and the checkTimeWait reset don't change. C# callers that pass arguments by position are unaffected. Any call that uses named arguments (obj1:, obj2:) would break, so I need to search the callers, including StartCoroutine sites, to be sure none do. No new test is needed beyond confirming it compiles and that a teleport still hands control to the right camera.